When the text list is filled twice, or edits continue after saving, the changes written to the file land on the wrong rows or repeat earlier edits. After a reload or a submit, further edits should apply to the rows the file actually holds.

Right now fillDataList reads the rows into m_ldrDataRowList and then has copyDataRowList append fresh copies into the existing m_drpProcessor without clearing it. SubmitChanges relies on the processor's list indices matching m_ldrDataRowList. A second fill therefore leaves stale entries at the front of the processor's list, and the indices drift. After a submit nothing is reloaded either, so the next edits are compared against rows from before the save. That probably explains rows being written twice or edits landing on the wrong rows.

I could clear the processor's list, but making a new DataRowProcessor per fill is simpler and also drops any edits it recorded earlier. That is the intended meaning of a reload, and I'll update the doc comment to say so. At the end of SubmitChanges I'll call fillDataList, so the saved file becomes the base for later edits. A test should fill twice, change one row, add another, submit, change the first row again and submit. The file should then hold exactly those two rows with the latest text.